The JSearchPaths class has small readability problems. Its summary comment names the class wrongly as "JSReachPaths". The directory-listing routine uses a misleading local name, "ALRoad". The Home and StartupPath lookups call ToString on a value that is already a string. Tidy these up so the code reads clearly, and keep behaviour exactly as it is.

The XML summary says "JSReachPaths", but the class is JSearchPaths. Anyone reading generated docs or hovering in the IDE sees a name that doesn't exist. In OutDirectorys, the list returned by GetDirs is held in a variable called ALRoad, which says nothing about what it holds. ALDirs matches the method it comes from. The lookup method returns System.Windows.Forms.Application.StartupPath.ToString() for both "Home" and "StartupPath". StartupPath is already a string, so the ToString call is noise and can go.

None of this should change behaviour. The registered-entry check still comes first, the Home and StartupPath fallbacks still return the startup path, and unknown names still throw the same exception. OutDirectorys still logs the same header, each directory, and a blank line. The rename is local to that method, so I expect nothing else depends on it. I'm leaving the odd spelling "OutDirectorys" alone because callers may reference it. A test only needs to confirm that both fallbacks still return Application.StartupPath and that an unregistered name still throws.